The RedefineKeys settings gadget, like the other settings gadgets and many other log call sites, refers to preference-gadget types and log levels by names that do not agree with each other. The same severity appears as LOG_ERR, LOG_FATAL, Error, ERR or ef_error, depending on the file. This makes severities hard to search for and reason about. The code should use one agreed set of names for the preference-gadget types and log levels. Every error report in this gadget should log at the single error-severity level the rest of the tool uses, and the gadget should stay registered for the key-remapping preference.

Right now RedefineKeys registers itself with SettingsGadget(ePrefType.RedefineKeys). Its failure paths log through Log.WriteLine, and they use two severities: eLog.LOG_ERR and eLog.LOG_FATAL. The LOG_ERR calls cover an empty path from the save or load dialog, a dialog that fails to open, a file error while loading, and RemapCollection.LoadFromFile returning null. LOG_FATAL is used only in LayoutError, which reports a failure to build the gadget's layout. The same pattern shows up in the gadgets and plugins next to this one. Each names its severities differently: Error, ERR, ef_error, Message. Some name their gadget types in their own style too, such as TheThemEditor, _multiplatformIconGenerator and std_texture_page.

The root issue is that the naming has drifted and there is no single vocabulary. The neighbouring call sites are all moving to a common set. Errors become eLog.Critical, plain messages become eLog.Default, and gadget types use lower snake-case names like theme_editor_gadget and multi_image. This file has to follow that set, or it will probably stop compiling once the old names go away. For the attribute I'll use ePrefType.redefine_keys, which matches that style. The enum declarations still need a look to confirm the exact member names before I touch any call sites.

I could keep a separate fatal level for LayoutError, since its old name suggests it was more severe than the rest. The other files don't do that, though. They collapse every error-type severity to Critical, and keeping a distinction here alone would reintroduce the inconsistency I'm removing. So both LOG_ERR and LOG_FATAL become eLog.Critical, and the message strings stay as they are so log searches still match. One cost is that layout failures can no longer be filtered apart from ordinary load/save errors by level. The message text still tells them apart. LayoutError only logs; nothing suggests it ever aborted the process, but that's worth checking.

Nothing else in the file changes. The control flow, the MessageDialog.ShowError call on a failed load, and the early returns all stay as they are. Every other user of the old ePrefType and eLog names has to move in the same pass, or the build breaks. That includes anything that matches on GadgetType, like the icon generator's check for a prefs attribute's gadget type. Anything that picks a gadget by its ePrefType also has to resolve redefine_keys to this class.

A test should confirm that the settings system still creates a RedefineKeys gadget for the key-remap preference under the new type name. It should also check that a failed remap load logs at Critical with the unchanged message and still shows the load error dialog. Beyond that, a full build is the real check that no old enum name survives anywhere.